In select mode, when the pointer moves off a part onto empty space and the operator then presses the trigger, the step should neither select anything nor record a failure. Today a click on empty space after leaving a part can act on the old part, which makes operators fail steps unfairly.

When the pointer leaves a part, the gaze handling takes a branch that sets isScenery to false and clears _grabbedInstance. It leaves _highlightedObject untouched. That branch comes before the point where _focusedObject is updated, which happens last. The pointer is then over nothing, but the highlight still names the part it just left. A trigger press in select mode probably resolves its target from that stale highlight, so it selects the old part. That selection can probably be judged wrong and mark the step failed. The smallest fix is to clear _highlightedObject in the same branch, next to _grabbedInstance, so no stale reference is left to act on. I would rather do that than guard the trigger handler, because other consumers of the highlight may have the same problem. The selection path still needs a look to confirm how it reads the highlight.

The test should follow the real sequence. It sets up the operator step, turns on selection mode, and points the FPS pointer with an identity rotation for two frames, which probably lands on the part. It then turns the pointer to look straight up for two more frames, raises PointerTriggerPressed, and asserts that CurrentStepFailed stays false.